The main form no longer builds under current VB.NET and .NET. Its toolbar click handler reads a button property that ToolBarButton does not have, and Main sets the thread apartment state through an obsolete property. It should compile again and behave as before for the Exit, Load and Save buttons.

Today Main sets System.Threading.Thread.CurrentThread.ApartmentState to STA before Application.Run. That property is obsolete, and the STAThread attribute on Main already marks the thread as a single-threaded apartment, so I can drop the line rather than swap it for SetApartmentState. The toolbar handler selects on e.Button.ItemData, which ToolBarButton does not expose. The general-purpose slot it does have is Tag, so I switch the Select Case to e.Button.Tag and update the comment on meBtn to say the 0, 1 and 2 values must match the Tag strings.

Comparing the Tag object with the enum cases probably relies on late-bound conversion of a string like "0". I still need to check that each button's Tag is actually set to those strings in the designer code, or none of the cases will match. A test should click Exit, Load and Save and confirm each one reaches its case.